Under Mono on Linux, the numeric entry boxes in our dialogs show no number at all when they are right-aligned. They come up blank, so users cannot see or check values such as sheet sizes or margins. The numbers need to be readable there, while the layout on .NET/Windows stays as it is.

The shared dialog style, DialogStyle, has Prepare and Apply. Apply walks the control tree through the recursive Dugmeler helper. Right now that walk only touches Button controls: it sets FlatStyle.System and turns off UseMnemonic, then recurses into children. NumericUpDown boxes keep whatever TextAlign each dialog gave them. Under Mono's WinForms, a right-aligned NumericUpDown never paints its text, so any box set to Right shows up empty.

Fixing this in the same walk puts the workaround in one place instead of in every dialog. I'll add an else branch for NumericUpDown that forces HorizontalAlignment.Left, but only when running on Mono. I'll detect Mono once, in a static readonly field that checks Type.GetType("Mono.Runtime") for null, so Windows users keep right alignment. Because the walk recurses, boxes nested inside panels and group boxes are covered too. A unit test is hard here because the bug only shows up when Mono paints the control. I'll check it by hand on Mono, and also confirm on .NET that the alignment is unchanged. The class summary needs updating, since Apply now formats the number boxes as well.